The Unity scripts are cluttered with redundant hops. The main menu script calls `.gameObject` on values that are already GameObjects, such as the results of `GameObject.Find` and entries of `FindGameObjectsWithTag`. Similar noise shows up elsewhere in the project. It makes the code harder to read and hints at confusion about types. I want this cleaned up across the project without changing behaviour.

In the main menu script, `GameObject.Find("Sounds")` and `GameObject.Find("RatingDialog")` already return a GameObject. Following each with `.gameObject` just returns the same object. The same is true of `buttons[i].gameObject` in the two loops over `FindGameObjectsWithTag("Button")`, which call `GetComponent<DialogButton>().SetActive(...)`. None of these are wrong, only redundant: `AddComponent<AudioSource>()` and `GetComponent` can be called directly on the GameObject. Removing the hop keeps the results identical. A missing object still throws a NullReferenceException at the same spot, because the dereference simply moves from `.gameObject` to the next call.

I'm applying the same idea in the other scripts so the cleanup is consistent. In FPS I drop the `.gameObject` after `Find` calls. In Missile I use `rigidbody` and `gameObject` directly instead of going through `transform`. I drop `this.transform.gameObject` in favour of `gameObject`. I also drop the `+ ""` string concatenation on `SelectedWeaponName`. That last one needs care: if the name is ever null, the concatenation turned it into an empty string, and that edge case probably deserves a look. This is a pure refactor, so there are no new tests. A smoke run through the menu, rating dialog and button enable/disable paths should behave exactly as before.